The user adapter in Map.Extensions still refers to the old `RoleRights.MapUsersRights` right and the old `UserAuthType.Plain` value. DBLayer has renamed these. Listing all users should depend on the general user-view right, and new users should get the normal auth type, so that the adapter builds and agrees with the rest of the system.

Right now `EnumAll` returns an empty array unless the caller has the global `MapUsersRights` right. When the adapter creates a new `DBUser` for an unknown ID, it sets `InterfaceTheme` to "default", `AuthType` to `UserAuthType.Plain`, `FIO` to the login and a fresh `UID`. The rights and auth-type enums in DBLayer now use `RoleRights.UserView` and `UserAuthType.Normal`. I'm switching to those names rather than keeping a map-specific right, so that listing users is governed by the same right as viewing users elsewhere. The new name looks like it lives under `DBLayer.Extenders`, so I'm adding that using.

Other uses of `MapUsersRights` or `Plain` in other files probably need the same rename, and I still need to look for them. A test should check two things. First, a user without `UserView` gets an empty array from `EnumAll` and a user with it gets every user. Second, saving an unknown ID creates a user whose `AuthType` is `Normal`.